The bounding box's orientation-independent edges and extents (AbsLeft, AbsRight, AbsTop, AbsBottom, AbsWidth, AbsHeight) can only be read. Callers that want to move "the left edge" or resize a box have to check first which way it runs and then poke Left/Right/Top/Bottom themselves. These properties should also be settable. Setting one should move the edge it names, whichever way the box runs. Setting a width or height should resize the box from its left or top edge.

Today each Abs property is a getter only. AbsLeft is Math.Min(Left, Right), AbsRight is the Max, AbsTop and AbsBottom are the same for the vertical pair, and AbsWidth and AbsHeight are absolute differences. A box can be "reversed" (Right < Left, or Bottom < Top), and Normalize exists to reorder it. So any caller that wants to change an edge must know which raw field currently holds it. I'd rather not force a Normalize on the caller, because that changes the box's orientation as a side effect. Instead, each edge setter picks the underlying field using the same comparison the getter uses. For AbsLeft, if Left <= Right it writes Left, otherwise Right. The others mirror this.

Width and height are defined through the edge setters. AbsWidth sets AbsRight to AbsLeft + value, and AbsHeight sets AbsBottom to AbsTop + value. That keeps the left/top edge fixed and preserves orientation for a non-negative value. When the two edges are equal, the <= sends the write to Left/Right (Top/Bottom) in the normal way. A negative width could make the set edge cross the other, and then the box flips; that is probably acceptable but worth knowing. The properties stay virtual, so subclasses that override the getters probably need to check their setters. Tests should pin down both orientations for every edge setter, confirm that the width and height setters leave the left/top edge fixed on reversed boxes, and cover the equal-edges case.